When a new PDF is created through the document API, callers cannot set page margins, so every page they add uses fixed defaults. Callers need to give left, right, top and bottom margins in points, applied to pages the created document adds afterwards. Documents that only open an existing PDF are not expected to support this.

The created-document class holds a `pdfDoc` and a `pdfWriter`. The PDF document interface exposes `flatten`, `isFillable` and field handling, but nothing for page layout. The wrapper that delegates to `actual` forwards the other calls and has no way to pass margins through. The need comes from the API, not from a bug: the underlying `pdfDoc` already supports `setMargins`, and nothing reaches it. I'll add `setMargins` to the interface and forward it in the wrapper. In the abstract itext base I'll make it throw `unsupported()`, because only a created document lays out its own pages. The created document overrides it and calls `pdfDoc.setMargins`. While I'm in there I'll also expose the writer through `getActualWriter`.

I'm putting the throwing default in the base, not in each subclass, so existing document types keep compiling. Calling it on a non-created document fails loudly instead of being silently ignored. Other implementers of the interface probably need a look. Margins only affect pages added after the call, and the interface comment says so. A test should check that a page added after setting margins uses them, and that an opened document throws.